The document entry form, like the other entry forms, calls shared helpers whose names say nothing. The message box caption comes from `AppInfo.acnk`. The audit call is `AuditLog.xxi` and takes `AppInfo.acno`. The code tracker call is `codeTracker.pui`, and the ledger cleanup is `LedgerWriter.aeyl`. Reading the save and edit paths means looking up each of these every time, and mistakes are easy. The helpers should have descriptive names that match what they do, and every form should use them consistently. Nothing a user sees or the database receives should change.

In the save and edit paths, every validation failure and success notice calls `MessageBox.Show` with `AppInfo.acnk` as the caption. Examples are an empty code, a missing date, an empty customer, a missing category, no detail lines, an invalid category, a duplicate code and a changed line set. After a non-draft save, the form writes an audit entry through `AuditLog.xxi`, passing `AppInfo.acno` next to `Application.ProductVersion`. When the code has been renamed, it calls `codeTracker.pui(savedCode, code, ref batch)` in both the insert and update batches. In the edit path it calls `LedgerWriter.aeyl(savedCode, ref updateBatch)`. The comment there says this removes the ledger entries stored under the old code before new ones are posted.

The behaviour is fine. The problem is that none of these names say what they mean. The surrounding comments already describe the intent. One call builds the removal of the old code's tracking rows inside the same batch, one deletes journal entries, and one writes an audit record. So I want to rename the members themselves: `pui` to `BuildDeleteQuery`, `aeyl` on `LedgerWriter` to `DeleteJournal`, and `xxi` to `Write`.

The caption field and the audit field need care. `acnk` is the dialog title, and `acno` sits next to the product version in the audit call, so I believe both carry the product name. I want a single `AppInfo.ProductName` for both. Before collapsing them I still need to check the definitions of `acnk` and `acno` and confirm they return the same value. If they differ, the audit rows or the dialog titles would quietly change, and that is exactly what this work must not do.

I considered keeping the old names as forwarding aliases so the rename could land gradually. That would leave two names for one thing, and the next reader would still meet the meaningless one. The forms sharing this pattern are being updated at the same time: `CostingForm`, `DocumentEditForm` and the voucher save path. That makes a single rename better than aliases. `DocumentEditForm` also uses a journal method called `aeyl`, which becomes `AddJournalLine`, along with `validator.pup` and `receipts.pui`. So the same short name means different things on different types. I must rename per declaring type and not by text search, or I would mix up `LedgerWriter.aeyl` with the journal-line method.

Some names I leave alone for now, because I can't yet say with confidence what they are: `StringResolver.sen`, `AccessChecker.aol` and `DefaultOptions.aeyk`. Message ids, argument order, the `ref` batch parameters and the MessageBox icons all stay exactly as they are. Only the member names change. The other files that call these helpers have to be updated in the same change so the build stays consistent, so I need to search every reference to each renamed member on its own type.

Since this is a pure rename, the build is the main check. A test should still pin down a few things. The message box caption must equal the product name the application reports. The audit record written on a non-draft save must carry the same product name and version as before. Renaming a document's code on update must still remove the old code's tracking and journal rows within the same batch, before the new entries are posted.